The aquarium tests don't behave like a player. They never use the aquarium list. They build bare AquariumItem objects and call their button handlers directly. They fake popup buttons by passing made-up GameObject names to the scene's input handler, and they load an aquarium's background without tapping anything. Because of this, the tests can pass while the real list, its Buy/Sell pages or its popups are broken. One example is buying an aquarium that the level gate should refuse. I want buying, selling, renaming, setting a favorite and opening an aquarium to go through the real on-screen buttons.

Right now `Open` loads AquariumScene, waits for `CurrentUser`, then calls `scene.LoadBackground(aquarium)` itself. `Item(idOrSeq)` creates a fresh GameObject with an AquariumItem, sets `aquariumIdOrSeq`, and the tests call `OnButtonBuy`, `OnButtonSell` or `OnButtonMore` on it. The popup's confirm step is `Jobs10.Tap(scene, "PAT Buy")`, which hands the scene's `OnInputEx` a new GameObject named after the button. None of the list's own slots, pages or buttons are touched. A missing button, a hidden page or a gated item would go unnoticed. The Coral Aquarium purchase is a case in point: it probably only succeeds because the handler is called on an object the list would never have offered at the player's level.

I'll use `UnityPlayer.Tap` on the real button objects and assert that the taps that reach a slot, and the taps on its View, Buy or Sell button, land. The scene should open on the aquarium list, so `Open` waits for `aquariumList.IsShow` as well as the user. It then taps the target aquarium's View button in the main scroll list, and waits until `currentAquariumSeq` matches and the aquarium's `nDelay` is positive. I'm not keeping the fake-object route alongside this, because the whole point is to exercise the wiring.

Finding a slot needs one helper that takes the scene, the scroll list wanted and the id or seq. If the list isn't showing, it taps `buttonAquariumList`. If the list is in Buy or Sell mode rather than View, it taps `buttonClose` first to get back. For the Buy or Sell list it waits until the matching button isn't hidden and taps it. Then it searches every page (`list.Count`, `GetItem(i).aquariumItems`) for an item with the right `aquariumIdOrSeq` that is active in the hierarchy. That last check matters because pooled slots can carry stale ids while inactive. It retries for a few seconds, since pages fill in asynchronously.

Buying switches to the Small Aquarium (1711001), because the Coral one wants level 2 and a player at this level can't reach it from the list. That changes the expectations: size 5, a cost of 5000 gold, and a refund leaving the player 2500 down. It also raises the `Earn` amounts from 4000 to 5000, both in the buy-and-sell test and in the test that moves a fish between aquariums. After tapping the slot's buy button the test waits for `PopupAquariumTrade` and taps its `buttonBuy`. Selling works the same way with `buttonSell`. The refused-purchase test shares the buy path, so it just changes to the new tapping helper.

For the More popup, the test resets the profile aquarium seq on both server and client before tapping the slot's `buttonMore`. The popup probably reads the favorite state when it opens, so `SetDelegateState(false)` is no longer needed. Renaming taps `buttonChange`, but there is no keyboard to type with. Setting `textFieldName.Text` and calling `OnCommitName` stays, with a comment saying so. The favorite is then set by tapping `buttonSetDelegate`.

Once nothing calls `Jobs10.Tap` it can go, though other test classes may still use it and that needs a check first. The tests should pin down that each flow works only through reachable buttons: the correct item id and size, the exact gold delta after buying and after selling, the aquarium gone from the server's list, the nickname, and the favorite seq.